An Info-severity threshold check that has only a critical threshold does not round-trip. When its generated CEL is parsed back, the critical threshold (for example 90) comes back as a warning threshold. The parser should return the critical threshold as critical, with the "Info" severity kept.

The parser classifies each grade by scanning KnownGradePairs in order. Today LegacyInformationalGrades (13, 10) comes before InformationalGrades (10, 6). An Info check whose only threshold is critical gets grade 10, which is the critical arm of (10, 6). The scan reaches the legacy pair first, though, and matches 10 as that pair's warning arm, so CriticalThreshold ends up as WarningThreshold. The doc comment on LegacyInformationalGrades claims 10 is the critical arm of the legacy pair, and that is simply wrong. Both pairs carry "Info", so the severity was right and only the arm was wrong, which is probably why nobody caught it.

I'll reorder the array so InformationalGrades is scanned first and fix the comment to match. The trade-off is that a legacy check with grade 10 as its warning now reads as critical. That legacy case still needs a look, but the current generator's output should win. The test should generate an Info check with CriticalThreshold 90 and HigherIsWorse true, then assert it parses back with a null warning, a critical of 90 and "Info".